When an owner's address string is parsed back into address objects, the domicile address is never recognized. Its lines get skipped or are treated as the wrong address type. Domicile addresses need to be restored as domicile, with the right type code, so that saved owner data survives a round trip.

Right now the parsing loop splits each address string on Constants.CmndStrSep. It treats a part 0 of "P" as the domicile block and sets AddressType to "P". The comment on the block says "Domicile", and the comment above refers to the format written by getCorAddressStringFromDto. That writer probably tags domicile lines with "D", though I still need to confirm it. If it does, the "P" check never matches domicile lines, or it catches a different address type and labels it wrong. I'll change the test to "D", set AddressType to "D" to match, and update the comment.

I want to keep the writer as it is and fix the reader, because the writer's format is presumably already stored or sent elsewhere. I should check whether another branch handles "P", so no type ends up unhandled. A test should build a DTO with a domicile address, serialize it through getCorAddressStringFromDto, parse it back, and assert that AddressType is "D" and that the line, jurisdiction and other fields match.